A user whose access is limited to specific employees still sees the wrong set in the time-clock employee list. Only the branch limit is respected there, while company and sorter (such as department) limits are ignored. A user set to "none" sees everyone. Every employee list should honour all of the user's limits.

Today GetTimeClockEnabledEmployees filters on an enabled time-clock status and on the connection's branch. When there is a current user with AllowSpecificBranchOnly set, it also keeps only employees of that user's AllowedBranch. That is the only rule it copies. The user's AllowedEmployees mode is never checked, nor the company or sorter limits. So a supervisor limited to one department still gets every time-clock employee. The rule is also duplicated, and the employee grid will need the same logic. I am putting it in one place on the user, IsEmployeeAllowed, and calling it from the query. That way the query, GridEmployees and any later list can't drift apart.

When there is no current user, nothing is narrowed, which matches the old behaviour. I capture CurrentUser in a local so the lambda does not read it again each time. One thing still needs a look: the query provider has to translate a method call inside Where. If it can't, the filter would probably run client-side or fail. A test should log in as a user limited to one sorter and check that only that employee comes back. It should then log in as the administrator and check that all employees appear.